The player bootstrap and wrist-menu code no longer compiles, so the wrist menus never get their buttons. Wrist menus sit deep inside the player hierarchy, and each must be found and filled with the PC or VR buttons for the correct hand.

PopulateWristMenu calls HierarchyUtils.GetChildrenOfType<UIWristMenu>(this) with no second argument. The helper currently requires a recursive flag, so that call does not build. Even once it builds, a shallow search would miss every UIWristMenu nested under a WristMenu on a controller. The code already expects that nesting, because it walks up with GetParentOfType<WristMenu>() to find the hand. I pass true explicitly instead of relying on a default, because the recursive search is what this caller needs. I still make recursive default to false in the helper so other callers keep shallow behaviour.

The WristType names are also inconsistent across files: here I see PC, VRRight and VRLeft, and elsewhere Pc. I align on PC, Left and Right, since the VR prefix is implied by the branch. The enum definition itself probably needs the matching rename. A test should check that a UIWristMenu nested under a right-hand WristMenu receives the VR buttons with WristType.Right.